The SQL vector layer code, along with the Oracle SDO, PostGIS and related layer files, refers to the Delphi runtime and VCL support types under the namespace prefix Elrevia. That is not the namespace these helpers live under. The real runtime exposes them as Borland.Delphi, Borland.Delphi.Units, Borland.Vcl and Borland.Vcl.Units. As a result, these files do not resolve the runtime helpers they depend on. These include string comparison, exception bookkeeping, Format, TStringList and the TUnitName attribute. The code should refer to the correct runtime namespaces so that it builds against that library. No behaviour should change.

Right now this file imports Elrevia.Delphi, Elrevia.Delphi.Units and Elrevia.Vcl, and it also uses fully qualified names under that prefix. There are three CompareStrings calls: the password cache check, the parameter-merge loop that fills only the empty FSQLParameters values, and the SQL_DIALECT lookup. There is also the assignment to System.ExceptionObject in the EGIS_Exception catch block. The Delphi runtime types are actually published under Borland.*, so all of these references point at a namespace that should not exist. The fix is to rename the prefix to Borland everywhere it appears.

I could add using aliases that map Elrevia onto Borland. That would hide the wrong name instead of correcting it. It would also cover the fully qualified references, because the alias can stand in for the root of a namespace path. A plain rename keeps every call site explicit. The qualification still matters in places. System.CompareStrings has to stay fully qualified because plain System would resolve to the .NET System namespace, so I keep the full Borland.Delphi.Units.System path and do not shorten it.

The same rename applies to the sibling layer files. That means the SDO layer's usings, its TUnitName attribute, TStringList and SysUtils.Format. In the PostGIS layer it means TUnitName, TFormatSettings and the OleVariant return attribute. In the other layer file it means CompareText, Format and Types.Rect. Other files in the project probably also need the rename, and I will search for any remaining Elrevia token. This change has no logic to test. The check is that the project compiles with no Elrevia references left. Existing behaviour must stay as it is: an empty cached password is still asked for again, only empty parameters are filled from the file, and the dialect is still upper-cased.